The window code in CallQ Studio names its local variables with cryptic abbreviations such as wcDialog, iDlg, dcd, sc and sce. Reading this file means stopping to work out which dialog or helper each name refers to, and the same terse style shows up across the related studio code. I want these locals renamed to descriptive names that say what each one holds, for example which modal dialog it is or that it is the show checker. Behaviour must stay exactly the same. The aim is code that new maintainers can read without decoding names.

This file has a few places where a local gets a throwaway abbreviation. The window-closing path builds a CQModalDialog from WindowClosingDialogConfig as wcDialog and checks its CloseOption. Two export handlers each create a CQShowChecker called sc, call ValidateShowExport(show), catch CQShowConfigurationException as sce, copy its Message into ExportErrorDialogConfig.MessageText and show a dialog named dcd. The activation-info path uses iDlg. None of this is wrong. The names just hide intent, especially dcd, which has no clear link to an export error.

I'll rename each local after what it is: windowClosingDialog, showChecker, exportErrorDialog and activationInfoDialog. The caught exception becomes ex, the usual short form for an exception, which reads better than sce. I could pull the duplicated validate-and-report block in the two export handlers into a shared helper. That is a structural change, though, and I want this pass to be purely about naming, so both copies get identical renames and keep their early returns. Each rename is scoped to a single method or catch block, so there is no risk of clashing with fields or other locals. I still need to check that every use of each old name inside its scope gets updated, including the CloseOption checks that lead to Application.Current.Shutdown() in the window-closing path and ShowListMode() in the activation-info path.

The same cleanup is going into the sibling studio files: the export code, the show-copy code, and the file that zips up the show thumbnail. Those touch things beyond renaming, such as the thumbnail entry name. This file only needs renames. No test should see any difference. Building and checking that close, export-validation failure and activation-info flows behave as before is enough, because the dialogs and the order of calls are unchanged.